The task screen lacks three things players expect. It has no way to claim the daily stamina. The achievement button does nothing. Nothing on screen confirms that a task was just finished. Players need a stamina row at the top of the task list. During the noon or evening window it should offer a claim button that asks the server for that window's stamina. Outside those windows, or once claimed, it should show a "not in time" note. The achievement button should open the achievement screen. A short "task done" text should play when tasks refresh, and stay hidden when the screen first opens.

The frame's InitView wires the close button and the three daily chest buttons, but not m_Button_Achievement. So that button is dead. The list builder sorts the tasks and then places one UI_TaskInfo row per task at -i * RowHeight, starting at the top slot. No row carries the daily stamina, although the player has no other place to take it from here. The UI_TaskUI component also has an m_GameObject_EffTextTaskDone object, but nothing toggles it. Whatever state the prefab leaves it in is what the player sees.

For the stamina I want one extra row, UI_TaskAddPower, drawn from the same prefab pool and put at the head of the list. The task rows then move down one slot, to -(i + 1) * RowHeight. I add the row to m_TaskRows so ClearRows recycles it along with the rest, which saves a separate lifetime to manage. I never set its position, so it relies on where the pool places it. I still need to check that a reused object always comes back at the top slot.

The row's button decides which stamina it claims. I already have IsHasPowerComplete and GetAddPower2Flag, which report whether the noon or the evening stamina is available. If noon is available I use PowerNoonID. Otherwise I use PowerNightID when the evening flag is set, or 0 when neither is. With an id of 0 the button hides and m_Label_GetPowerNotInTime shows. I also keep m_GameObject_FillGet off. I store the id in m_RowTaskID under the button, the same GameObject-to-id map the task rows use. That keeps OnBtnGetPower simple: it reads the id, casts it to a byte for m_ucID, and sends C2SMsgReceiveFatigue_Req under ID_C2S_RECEIVE_FATIGUE_REQ. I considered reading the flags again at click time. I decided against it, because the row should send exactly what it displayed. After the reply, the list rebuild reads the flags again and switches the row to the note. The reply handling lives elsewhere, and I still need to check that it triggers that rebuild.

The achievement button closes this frame with DeActive, calls ReStartHistory on UILinkMgr for ACHIEVEMENT_FRAME, and activates that frame with default priority. Closing first and restarting the history keeps the back-navigation from returning to a task screen that is no longer open.

The task-done cue gets one entry point, ShowTaskFnshCue(byte). If m_UIInfo is still null it returns early, since the frame may not be built yet. Otherwise it shows the object when the argument is above zero and hides it when it is zero. When showing, it resets and plays every UITweener under the object, so the text animates each time and not only once. ActiveComplete calls it with 0 before RefreshShow, so opening the screen never shows a stale cue. The refresh branch that re-sorts the tasks and redraws the chests calls it with 1. Since the cue method is public, other code can also fire it, for example a push handler. Whether that wiring is needed is worth checking.

A test should reach the city, open the task screen and check the list. It should claim the finished task's reward and confirm that the pushed task replaces it. It should click UI_TaskAddPower/m_uipos/m_ButtonGet with the login's server time at noon and assert a single fatigue request, with the button gone and the "not in time" label shown once stamina updates. The noon id is probably 1, and the expected request body should follow it. The chest checks should still pass with the rows moved down.